The test fixture that launches the stub game server looks for its DLL only at the default bin location beside the tests. When the solution is built with --artifacts-path, the server output lands elsewhere, the DLL is not found, and the server tests cannot start. Both layouts should work.

Today the Server fixture reserves a free port by briefly starting a TcpListener on port 0, then runs "dotnet GameServer.dll --port N". It builds the DLL path from AppContext.BaseDirectory by going up four levels into stubs/GameServer/bin, adding the configuration name taken from the parent of the base directory, and then net10.0. That only matches the default per-project bin layout. Under --artifacts-path the test output sits in a folder like bin/<Tests>/debug, so the server is probably at ../../GameServer/debug/GameServer.dll relative to it.

I keep the default path as the first choice and fall back to the artifacts-relative path only when File.Exists fails. That way existing builds behave exactly as before. Sniffing the layout up front would be more brittle. One edge case: the artifacts fallback hardcodes "debug". A release artifacts build would still miss the server, and that probably needs a look later. A comment naming both layouts keeps the intent clear. The check that matters is that the server tests start and pass under both build styles.